When creating a pluggable database fails, for example because a PDB with that name already exists in the container, setup still reports success and goes on to later steps. It should report failure and stop, so that callers and the installer are not misled about the database state.

In the create path, when databaseType is PdbPluggable, the code calls createPluggableDatabase and throws away its return value. Nothing checks that result, so a failed PDB creation falls through to tablespace, user and GPS setup as if the PDB exists. The fix is to check the boolean and return ActionResult.Failure. I prefer this to throwing from createPluggableDatabase, because the method already reports through its return value and the caller already returns ActionResult values. While I am in this code I also want using declarations on the OracleConnection and StreamReader locals in the sequence-count, connection and upgrade-script paths, so that early exits do not leave them open.

For the test, I can extend the existing pluggable test. After PDB1 is created in CDB1, a second create of PDB1 against CDB1 should probably fail in dbca. Create should then return Failure, and gps.log should never be written, which shows that the later steps did not run.